Serializing one of these entities to JSON leaves its null DataFine and DataInizio permanently holding DateTime.MinValue, and reading such JSON back also yields MinValue instead of null. After serializing or deserializing, both dates should read null again, as they did before.

In this class the OnSerialized and OnDeserialized hooks are empty. The OnSerializing hook probably writes DateTime.MinValue into _DataFine and _DataInizio when they are null, working directly on the live fields, so the JSON never carries null. Nothing turns them back afterwards. The instance is left with 0001-01-01 dates, and any later check or display treats them as real dates. Deserialized objects end up the same way. Sibling entities in this namespace are getting the same fix.

I reset both fields to null when they equal DateTime.MinValue, in both the serialized and the deserialized hook. Having one hook call the other would also work, since the logic is identical. The catch is that a real stored 0001-01-01 date becomes indistinguishable from null, which matches the existing sentinel convention. A test should serialize an instance with null dates, check that the JSON holds MinValue and that the properties read null afterwards, round-trip that JSON back to null, and confirm ordinary dates are untouched.